When a slowed enemy recovers and is then slowed again by the musketeer's second mode, the second slow wears off much sooner than the first. Each slow should last the same length of time, however many times the enemy has been slowed before.

The `Jiansu` tick in `EnemyData` runs about once per second and takes 0.5 off `jiansuTime`. When the time reaches zero, it cancels the freeze and resets `jiansuSpeed` and the skeleton's `timeScale` to 1. It never stops itself, though, so it probably keeps repeating after the slow has ended. A new slow then likely starts a second repeat on top of the old one. The two ticks drain `jiansuTime` twice as fast, so the second slow ends early.

I'll add `CancelInvoke("Jiansu")` at the point where the slow ends, so nothing is left running once the enemy is back to normal speed. Guarding where the slow starts would only hide the leftover repeat, and it would keep ticking while no slow is active. The start path still needs a look for the case where a slow is applied while one is already running.

The test sets up `HuoqiangshouMode` with mode 2 and hits the enemy twice in a row. Each time it checks that the speed is 0.5 after 4 s, back to 1 after a further 1.5 s, and that `Jiansu` is no longer invoking. The test should fail today and pass once the invoke is cancelled.